The private field in ConnectionEntitlementDeniedException is named `reason`, but it holds a denial code, the same value as the constructor's `code` argument and the message. Please rename it to match what it holds and the project's private-field style, without changing any behaviour.

The constructor takes `code`, passes it to the base, substituting "SubscriptionRequired" when it is blank, and then copies `Message` into the private `reason` field. `RequiresRenewal` compares that field against "TrialExpired" and "SubscriptionRequired". The doc comment and the constructor parameter both call this value a code, and a comment even sets "QuotaExceeded and any other reason" against these codes. So the name `reason` blurs the distinction between the field and the prose. The fix is to rename the field to `_code`. The underscore prefix probably matches how private fields are named elsewhere in the project, but that still needs a look.

I keep the copy from `Message` rather than reading `Message` directly in `RequiresRenewal`. That keeps the edit a pure rename. The field is private and is used only in the constructor and `RequiresRenewal`, so no other file needs to change. Existing tests should already cover the behaviour that must not move: a blank code becomes "SubscriptionRequired", and `RequiresRenewal` is true only for the two listed codes.